The protected constructor of TcpChannelConfiguration takes its second argument as `connectionTimeOut`, but that value is stored in `WriteTimeout`. The name suggests a connection timeout, which confuses anyone reading or calling it. The parameter name should say that it sets the write timeout.

Right now the constructor takes `connectionPollRate`, `connectionTimeOut`, `heartBeatDelay` and `heartBeatTimeout`. It assigns `connectionTimeOut` straight to the `WriteTimeout` field. The class has no connection-timeout field at all, only `ConnectionPollRate` and `WriteTimeout`. So the value is applied correctly and only the parameter name is wrong. That is enough to send the Builder or a subclass author toward the wrong meaning.

I could rename the field to match the parameter, but `WriteTimeout` is public and probably used elsewhere, so I rename the parameter to `writeTimeout` instead. That keeps the field's name and behavior the same. Parameter names matter to callers only if they use named arguments. The constructor is protected, so callers are probably the Builder and subclasses, and I still need to check those for named-argument use. A simple test should confirm that the second constructor argument ends up in `WriteTimeout`.